The layer symbology code does not build cleanly against the current label enums. It should compile again without changing what users see. A disabled label still needs a valid placement type, and old saved layers that carry the obsolete monitor-alignment property should still load with a sensible default.

When the label is switched off, the symbology code sets `Symbology.ShowLabel3D` to false. It still assigns a label type, because the placement built afterwards needs one; today that type is `LabelType.ScreenSymbol`. The obsolete `LabelMonitorAligned` property defaults to `LabelMonitorAlignment.XY`. Probably these members no longer match what the enums offer, since neighbouring files also need small compile fixes, so I'll confirm that against the enum definitions. I'll switch the fallback to `LabelType.Icon`, which still gives a valid placement while the label stays hidden. The comment above it still talks about screen-symbol placement, so I should check whether it needs rewording.

For the obsolete property, I'll use `LabelMonitorAlignment.Automatic` as the default. It is only read when importing old data, so the default matters only for files that never stored it. I'd rather not add new mapping logic for a retired field. A test should disable a label and check that placement is built with the Icon type and no exception. It should also load an old layer that lacks the alignment value and check that it gets the default.